The scene-building code doesn't compile. GameScenes declares the Build scene list twice: one copy ends with "Residence" and the other with "Benchmark". The scene-load switch also handles the two scenes in different styles. Both Residence and Benchmark need to stay buildable and loadable so the test suite can build and run again.

Right now GameScenes has two `public static readonly string[] Build` fields. They list the same five leading scenes, then one ends with "Residence" and the other with "Benchmark". That looks like two lines of work that each appended their own scene. A duplicate field name is a compile error, so nothing that touches GameScenes builds. Deleting either line would drop a scene that has a builder. The load switch already has cases for both, calling BuildResidence and BuildBenchmark. So the fix is one array that keeps the shared prefix and appends "Benchmark" and then "Residence". I'm keeping "Logos" first and "PlayerHideout" in its slot, since Goal names "PlayerHideout" and the order probably matters to anything that indexes the list.

I'm also folding the Residence case onto one line to match the Benchmark case. That is style only, and both cases still dispatch exactly as before. The helper parts elsewhere (trimmed player world parts, drone launched through the "Use" button) should be checked so they still compile against this. A test should load both Residence and Benchmark from the merged list and confirm each builder runs.